The vendor extranet setup code keeps fetching or binding `VendorExtraNetAppSettings` into local variables that are never read. Examples are the user and tenant shared-settings methods, the ERP startup service and the dependency resolver. This dead code adds noise and compiler warnings and hides what the code really depends on. It should be cleaned up with no change in behaviour.

In `GetUserSharedSettings` and `GetTenantSharedSettings`, each method pulls `VendorExtraNetAppSettings` from the service provider into a local `vendorextranetAppSettings`. It then builds the list based on `environmentHandler.EnvironmentMode`. As far as I can tell from the method bodies, that local is never used, so the lookup is dead weight and probably triggers unused-variable warnings. The simplest fix is to delete the declaration. `GetService` only resolves an optional service and has no side effect I need to keep. I still need to check the rest of each method body to confirm nothing later refers to the variable, or the build will break.

The same pattern shows up elsewhere. In `ErpStartupConfigureService.ConfigureService`, I will keep the call to `VendorExtraNetAppSettingsHelper.GetVendorExtraNetAppSettings` but drop the assignment. The helper may have side effects such as binding or validating configuration, and I don't want to change that. In `VendorExtraNetDependencyResolver`, the unused `vendorSettings` binding goes away. No new tests are needed. The existing unit-test-mode settings tests should still pass and show that the returned shared-settings lists are unchanged.